In the checkbox view's `UpdateControlPadding`, the padding values are held in locals called `num` and `num2`. Those names say nothing about which side each value pads, so the method is hard to read and easy to get wrong. The locals should get descriptive names, and the behavior must stay exactly the same.

`UpdateControlPadding` starts from `_savePaddingLeft` as the left padding. The right padding depends on whether `_xCheckboxView.Text` is non-empty: two thirds of `_textSpacing` with text, one fifth without. Below API 17 (JellyBean MR1), and only when there is text, it adds half the spacing to the left value. It then calls `_checkbox.SetPadding` with left, the existing top, right, and the existing bottom. The trouble is that `num` and `num2` hide which value is which. The only way to tell is to line them up against the argument order of `SetPadding`.

I'll rename them to `paddingLeft` and `paddingRight` to match the `SetPadding` parameters they feed. This is a pure rename. The integer arithmetic, the branch on `containsText`, the API check and the argument order all stay as they are, so the comments stay accurate. No other code touches these locals. A test would only need to confirm that the padding for text and no-text cases, above and below API 17, matches what it was before.